In VAT mode, when I edit a product that has no VAT row after opening another product that does, the VAT field still shows the earlier product's rate. Saving could then store a rate the product never had. An item with no VAT row should open with an empty VAT field. Also, after the purchase tax fields are cleared, both should read blank so the purchase GST default applies again.

The code that splits a product's tax rows into SGST, CGST and VAT skips cess rows, fills the split from rows named SGST or CGST, and in VAT mode takes any other row as the VAT rate, last one winning. It never resets VatRateText before the loop. A product without such a row, for example a tax-separate item made in General mode, keeps whatever the previous product left there. My fix is to set VatRateText to empty at the top of the loader so the loop only ever writes this product's own rate. I'm not adding a separate reset in Cancel or Select because every load path already goes through this method. A test should make a VAT product at 5, add a tax-separate product through ProductsBLL with no tax row, then edit the first, cancel, edit the second, and check that VatRateText is empty.

The purchase tax fields have a related problem. ClearPurchaseTaxFields passes 0 to SetPurchaseTaxFields, but by the old comment FormatPurchaseTaxValue turns 0 into "0", not blank. So the amount field is not empty after a clear and the purchase GST default probably doesn't fire again. Rather than rely on what MatchGstRateOption and FormatPurchaseTaxValue do with 0, I'll write an empty string directly when the rate or amount is 0. I'll also fix the comment to match.